The passenger connection visualizer doesn't compile because it refers to enum members and types that don't exist. It checks happiness against an "enraged" value. It also compares gate activity against a separate doodle activity type with an "inactive" member. The file needs to use the real happiness and gate-activity classifications so the visualizer builds and behaves as intended again.

In one place the visualizer marks an exiting passenger as not happy. It does this when `GameStatsHelper.CalcHappinessClassification(sender.Happiness)` is unhappy or enraged, but `HappinessClassification` has no `enraged` member. The nearby code points to `angry` as the matching worst-mood value. The doodle state's `activity` field comes from `GameStatsHelper.GetCurrent_GateActivity(gate)`, and `DoodleStateInfo` declares it as a `GateActivityClassification`. The code compares it to `DoodleActivityType.inactive`, which is a different type. That is a type mismatch, or a reference to something that doesn't exist. The "no activity" value in that enum is `empty`, and `DoodleStateInfo` is also being changed to default to `empty` instead of `none`.

I'm keeping the existing logic and only correcting the identifiers. I won't add conversion helpers or casts, because the data already has the right type. The same kind of renaming is happening elsewhere too, for camera states, landing capacity, audio channels and upgrade classifications. Both activity checks need the same replacement so they stay consistent: one skips the happiness lookup, the other skips the airplane-overlap test. A test should confirm that a gate with empty activity keeps its default happiness and skips the overlap test. It should also confirm that an angry or unhappy passenger leaves the gate with `isHappy` false.